Video export and segment rendering always use the macOS-only hardware encoder h264_videotoolbox with its -allow_sw option. On Windows or Linux the encode step therefore fails or falls back. Encoding should use an H.264 encoder that works on whichever platform the app runs on.

Today the scale/pad/fps export path in MainWindow builds its ffmpeg arguments with "-c:v", "h264_videotoolbox", "-allow_sw", "1". That encoder exists only in macOS builds of ffmpeg, and -allow_sw is a VideoToolbox-specific flag. On other platforms ffmpeg probably rejects the encoder name, so the render fails. I want the encoder name to come from FfmpegPlatformEncoder.Video. I want to add "-allow_sw 1" only when FfmpegPlatformEncoder.IsMacOS is true, using a spread of either that pair or an empty array. The bitrate, pixel format, faststart and audio-stripping arguments stay exactly as they are.

The segment re-encode in the other partial file has the same hardcoded pair and needs the same fix, so the two paths stay consistent. I'm keeping the choice of encoder in one helper rather than adding OS checks at each call site. A test should confirm that the argument list contains -allow_sw only on macOS. It should also check that the encoder name matches what the helper reports for the current platform.